The supplier fast-change code still goes through the old data-access surface. It calls grsGetDBRecordsetDirect, glGetDBCount and grsGetDBRecordsetPage as if they were members of ClientInfo. It raises the after-event SelectSuppliersClause through ClientInfo too. It also uses the unqualified Permissions and PublicEnums names. The neighbouring fast-change modules for products and prospects are being moved to the current static helpers, and this module should follow, so the namespace builds and behaves the same. Supplier selection, paging, counting, the clause event and the permission clauses for suppliers and attributes must keep working exactly as they do now.

Today the supplier selection code reaches the database through members called on oClientInfo. The direct recordset in the two grsSelectSuppliers overloads comes from grsGetDBRecordsetDirect, the paged overload uses glGetDBCount plus grsGetDBRecordsetPage with PublicEnums.wfEnumDataSources.wfDataSourceData, and msGetClause fires oClientInfo.gbRaiseAfterEventObject for FastChange/SelectSuppliersClause. The permission clauses for Suppliers in msGetClause and for Attributes in sAttributeClause come from Permissions.EntityPermissions.gsGetEntityPermissionClause, written unqualified.

The sibling fast-change files for products and prospects are already moving to DataMethods.grsGetDBRecordsetDirect(oClientInfo, ...), DataMethods.glGetDBCount(oClientInfo, ...) and DataMethods.grsGetDBRecordsetPage(oClientInfo, ...). One of them also spells the data source enum as Sys.Data.PublicEnums. That tells me the ClientInfo-member forms are going away or no longer resolve, and the unqualified PublicEnums and Permissions names probably do not resolve the same way any more either. This file has to follow, or the namespace stops compiling.

I keep every argument in the same order and only move oClientInfo to the first position of the static call. The SQL strings, the sTable join, the "1" count expression, the "tdSuppliers.SupplierNumber" ordering and the selected columns all stay as they are. I fully qualify the enum as Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData to match the product file. I qualify the permission helper as Sys.Permissions.EntityPermissions, rather than adding a using, because a using could make another Permissions or PublicEnums name ambiguous. For the event I switch to SysEvents.gbRaiseAfterEventObject(oClientInfo, "FastChange", "SelectSuppliersClause", "", oParam). I should confirm that its signature and return semantics match, because the clause is only replaced from oParam's "Clause" property when that call returns true.

The edge cases are the empty clause paths. When msGetClause returns nothing, the direct selects must still omit " WHERE ", and that logic stays as it is. The permission clause may be empty. In that case sAttributeClause still passes sPermission.bIsNotNullOrEmpty() as the condition to gsClauseAnd, so nothing changes there. If the event handler does not handle the call, the returned false must keep the built clause untouched.

I also need to check that the unchanged middle of this file, goShowChanges and the XML clause building, has no remaining ClientInfo-member or string-extension calls like the ones the prospect file replaces with XmlFunctions.gsBuildClauseFromXML. Other fast-change modules and any Fields accessors (the product discount file now uses get_Fields) probably need the same treatment. Every remaining caller of the old forms across the project needs a look.

A test should pin down that the two plain selects return the same rows as before, with and without a filter. It should check that the paged overload sets lRecordCountTotal to the full filtered count and returns the requested page ordered by SupplierNumber. It should cover both the Suppliers and Attributes permission clauses narrowing results for a restricted user. Finally, it should show that a handler on FastChange/SelectSuppliersClause which rewrites "Clause" actually changes the query, while an unhandled event leaves the clause unchanged.